The v83 converters in ZenreTix.Services83.Converters do not point at the current CRM types on their "latest" side. ReturnInfoConverter refers to a `Crm.ReturnInfo` that is not the intended CRM type. Several sibling converters name `ZenreTix.Services83.*` types, so they map v83 to v83. Every converter should translate between the v83 shape and the current CRM type, so both directions work.

In ReturnInfoConverter, the single and array overloads of ToServices83 and FromServices83 name the current-side type through the partial path `Crm.ReturnInfo`. C# namespace names are case-sensitive, and the current type sits under `ZenreTix.CRM`, so `Crm` probably does not reach it and binds to something else or to nothing. The unqualified `ReturnInfo` in these signatures is meant to be the v83 type, and I leave it alone. The sibling converters have a related fault. MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and others qualify their "latest" side as `ZenreTix.Services83.X`, which is the v83 type again. Those need to become `ZenreTix.CRM.Services.X`.

The two type names are the same on both sides, so I don't want to rely on a `using` directive or an alias. Writing the namespace out in full removes any doubt about which type each parameter and return value is. ReturnInfo lives directly under `ZenreTix.CRM` and not under `.Services`, so it gets that path. The mapping bodies themselves stay the same. A test should round-trip a `ZenreTix.CRM.ReturnInfo` through ToServices83 and FromServices83, and check that the array overload keeps length and order and turns an empty array into an empty array.